On the digital input settings page, the options come from the digital input enum. That enum also holds duplicate alias names and values that the device does not support and has no display text for. As a result, an option can appear that the device cannot take, or can read back under a different name. Each real assignment (remote reset, tariff, inhibit, dual settings) should be offered once and read back as itself after saving.

Today `Initialize` always hides None. It also hides Tariff, DualSetting and Inhibition when their feature flags (`DualSettingsEnable`, `InhibitStatus` and the tariff check) are off, unless the product is already assigned to that option, so the current value stays selectable. DualSetting and Inhibition are only aliases of DualSettings and Inhibit. The hiding works numerically, but an enum with several names per value gives ambiguous `ToString` results. Values such as `I4_I10_IP67 = 4` and `GroundFaultReset = 5` also show up in `Enum.GetValues` even though the converters probably have no text for them.

I am cleaning the enum up rather than filtering extra names in each page. The aliases and `I4_I10_IP67` go away, and GroundFaultReset becomes `Invalid`, so the None filter drops it along with None and NoDigitalInput. This file then has to use the canonical DualSettings and Inhibit names, and its comment should follow. The hide-unless-assigned logic stays as it is. Any other code that uses the old aliases probably needs the same rename. A test should take every enum value except None, save each one, read it back, and check the result is exactly RemoteReset, Tariff, Inhibit, DualSettings, each once and unchanged.